Several converter tests hard-code the product name and the comment prefixes that converted code carries, such as "JAVA TO C# CONVERTER TASK: ", "JAVA TO C# CONVERTER NOTE: " and "Java to C# Converter". If the branding or the prefix wording changes, these tests break even though the converter behaves correctly. The tests should check the converter's output against the same product name and message prefixes the application itself uses. Then they keep checking real behaviour and stop duplicating branding text.

Right now the parts tests assert on literal strings. The strictfp test expects a tab, then "//JAVA TO C# CONVERTER TASK: There is no equivalent to 'strictfp' in C#:", then the method signature. The getOrDefault test expects the "// Helper class added by Java to C# Converter:" banner. The rectangular array test expects the "JAVA TO C# CONVERTER NOTE: " prefix. The converter probably builds these comments from shared values: Options.ConverterOptions.TaskMessage, Options.ConverterOptions.NoteMessage, and AppCore.ProductName. The tests repeat that text instead of reading it, so any rebranding breaks them for no real reason.

I'll build the expected strings by concatenating those same values. The surrounding text stays literal: the tab, the "//", the message body, the newline and the following code. That way the tests still pin down where the comment goes and what it explains. I could loosen the assertions to just look for the message body, but that would stop checking that the prefix is there at all and that it comes directly before the declaration. Concatenating keeps the assertions exactly as strict as before.

One thing to watch is spacing. The literals had a space after the colon, and now I add no separator before the body. That only works if TaskMessage and NoteMessage already end with their trailing space. I need to confirm this against how the converter emits them. The product-name banner has a colon right after the name, so it needs no extra spacing. The same hard-coded text shows up elsewhere, in the sample test on complex enums and in the update test that writes a fake support page. Those need the same treatment so the suite stays consistent. The test outcomes themselves should not change.